The club members' transaction cannot be opened the way the club menu opens it: by the name GeneXus.Programs.ttcl01a. Its form lives under ClubMemberForm, and part of it sits outside that namespace. It needs to load by that name so titles can be inserted, reloaded and deleted.

Today this piece declares ClubMemberForm in the global namespace. The constructors piece declares ClubMemberForm inside GeneXus.Programs. Partial declarations in different namespaces are separate types, so the form probably never combines into one class. Whatever resolves "GeneXus.Programs.ttcl01a" by name finds nothing. The other pieces of the transaction (ttcl01a.cs, .2, .3, __default, _impl) use the generated member names, like A1526CLTt1Cod. So I keep the English member names and rename the class to ttcl01a inside GeneXus.Programs. I don't add a thin ttcl01a wrapper around ClubMemberForm, because that would leave two types and the pieces still wouldn't share fields. A small partial then maps each generated name onto the English member through ref properties. The holders grid row and the flow class also take ttcl01a as their owner type.

I wrap this file's body in the namespace with a matching closing brace. I drop the usings it doesn't need, such as Cryptography, Search, Mail, SOAP and com.genexus.distributed. A test should open the form through the class loader by its full name with the menu's arguments. It should insert a title by code, reopen it and check the saved name, then delete it and confirm the row is gone.